In the mobis list, each entry should show the mobi's level under its distance. The level text is laid out but never appears on screen. It should be visible, and the existing distance test should also check that the level line shows up.

The list entry's constructor builds a distanceDisplayer and a levelDisplayer. It places levelDisplayer below the distance with a MobiDisplay.Get(6) gap. Then it adds only btFight as a child, so the level displayer is positioned but never attached to the display tree and never renders. The fix is to add levelDisplayer as a child right after btFight. There is no point rebuilding the layout, since the positioning is already right.

This breaks the test's assumption that there is a single MobisListEntryMobiInfoDisplayer. Both the distance and the level text are probably that same type, so the bare find might return the level one and fail the "500 m" check. I'll switch to the predicate overload of find. First I run until some displayer's tf.Text equals "500 m". Then I assert that another displayer's text starts with "Level ". That pins down that both lines are present without depending on child order, and I keep the check that game.Exceptions stays empty.